The section banners in the captions manager, captions trigger and movie trigger scripts are numbered "STEP 1", "STEP 2" and so on. Those numbers suggest an execution order that Unity does not follow, and every inserted method forces a renumber. I want the labels gone and each banner to just name the method and its purpose. In the OnGUI code of the captions manager, a misleading local alias of the caption style and redundant float casts also make it harder to follow. I want both cleaned up so the code reads plainly, with no change to on-screen caption size or placement.

Each lifecycle method and most helpers in these three scripts sit under a banner like "STEP 4 : Handle Scene Load…", though LineBreaksByCalcSize has none. The numbers only track where the method appears in the file, not when it runs. Awake, OnEnable, Start, Update and OnGUI are called by the engine on its own schedule, and HandleSceneLoad runs whenever the sceneLoaded event fires. So the numbering implies a sequence that isn't real, and it goes stale whenever a method is added or moved. I'll drop the "STEP N :" prefix everywhere and leave the rest of each description as it is. The same applies to at_CaptionsTrigger and at_MovieTrigger, since they use the same convention and should stay consistent with the manager.

The more substantive cleanup is in OnGUI in at_CaptionsManager. Right now it declares a local GUIStyle tempStyle that is assigned captionsStyle. A comment then has to explain that, because GUIStyle is a reference type, tempStyle is the same object and the padding and colour changes persist. A variable named "temp" that actually mutates the shared field is a trap for anyone reading it. The alternative the code hints at is a real copy via the GUIStyle copy constructor. I don't want that, though. It would allocate on every OnGUI call, and it would stop the padding and colour from persisting on captionsStyle, which is a behavioural change I'm not after. So I'll use captionsStyle directly for the padding reset, the line height, both textColor assignments and both GUI.Label calls. I'll rewrite the comment to say plainly that the changes are made on captionsStyle and persist.

Next are the casts. scaler is computed as (float)Screen.width / optimizedWidth, and similar casts appear in the padding offset, the font size and the text area width in LineBreaksByCalcSize. Screen.width is an int. captionsTextPadding is clamped against float bounds, so it is a float, and captionsFontSize multiplied by the float scaler already promotes to float. Those casts are noise. The one that matters is the division by optimizedWidth. The existing comments rely on fractional results, for example a scaler of 1.875 at 1920 px and about 205 px of padding per side at 2048 px. Dropping the cast keeps that behaviour only if optimizedWidth is declared as a float. I still need to check its declaration before removing the casts. If it turns out to be an int, the cast on Screen.width has to stay, or the scaler would truncate to whole numbers.

Edge cases are mostly about keeping the arithmetic identical. Mathf.RoundToInt still receives a float in every spot, and captionsFontSize is still clamped to at least zero before scaling. The offset, the label rectangles and overrideLineHeight keep the same formulas, now reading lineHeight from captionsStyle, which is the same object tempStyle pointed to. The drop-shadow order, black first and then captionsTextColor, stays the same, so the shadow still renders under the text.

Nothing outside these three scripts should need to change, since no signatures, fields or serialized values move. I'll probably search the project for other "STEP" banners so the convention doesn't survive in a sibling script and cause confusion.

For testing, I want the numbers in the comments pinned. At a 1920 px width, a font size of 30 should give 56. At 2048 px with 0.05 padding, the text area should be 1638 px wide. Captions should land at the same height with the same number of line breaks as before. A quick check that captionsStyle keeps zero padding and the caption text colour after a frame would confirm that dropping the alias changed nothing.